On the new-account form, the discount box refuses a decimal point whenever the TDS rate box already holds one, such as "1.000". Users cannot type a fractional discount. Whether the discount box takes a "." should depend only on what the discount box itself holds.

The discount box's key filter, txtDiscount_KeyPress on frmAccountNew, probably decides whether a "." is allowed by looking at the wrong control. It likely tests txtTdsPer's text for an existing point, perhaps because it was copied from the TDS box's handler. The result is that a discount of "2" cannot become "2.5" once the TDS rate has a decimal part. The narrow fix is to make the check read the discount box's own text through txtDiscount directly, not the sender (the test passes the form as sender), and not the TDS box. Rewriting the whole numeric filter is not needed. I also need to look at the TDS handler for the mirror mistake.

Some behaviour must stay the same. A second "." in a discount that already has one should still be refused. Digits and control keys should go through as they do today.

The test opens the form and sets txtTdsPer to "1.000" and txtDiscount to "2". It then calls txtDiscount_KeyPress with '.' and asserts that the key is not marked Handled. It closes the form in a finally block.